When one thread is partway through a call on the cached WCF proxy, such as a large file download, and another thread asks the proxy manager for that same proxy, the running call is cut off. Getting the shared proxy should leave calls already under way running to completion.

Today the method picks either the cached proxy from ProxyCache or a fresh one from GetProxyInternal. In both cases it calls proxy.Close() and then proxy.SetChannel() before returning it. That is harmless for a fresh proxy. The cached one, though, is shared between threads, so closing its channel tears down whatever another thread is doing on it at that moment. A download that is waiting for its reply dies as soon as any other caller fetches the service.

I'll limit the close-and-recreate step to the non-cached path. For the cached proxy I'll keep its channel as it is. InnerChannel should already renew a channel that is closed or faulted, so a stale channel still recovers, but that renewal needs a check. Closing only a faulted cached channel would still race with other threads, so I'm leaving it alone. The test should hold a download's reply open by locking the portal's store. While the reply is held, it calls ProxyManager.GetSystemService() on the same proxy, then checks that the download still returns the full file content.